The hardware baseline's System section loses information. The BIOS, motherboard and computer-system queries all report a "Manufacturer" value into the same place, so only one survives. The BIOS vendor and board vendor vanish from the report, and the surviving value is not clearly attributed to any component. I want the BIOS and baseboard details to appear as their own, clearly labelled entries alongside the computer-system model and manufacturer. When someone diagnoses instability, the BIOS vendor and version and the board identity are exactly what they need to see.

TryAddWmiObject reads the first object of a WMI class and writes each requested property into the target dictionary, keyed by the bare property name. Win32_BIOS, Win32_BaseBoard and Win32_ComputerSystem all write into result.System, and all three ask for "Manufacturer". Each write overwrites the previous one, so the last class to succeed wins, which is normally Win32_ComputerSystem. The collision is silent and order-dependent. The "Unable to verify" fallback for a failing property lands on the same shared key, so a failure in one class can also overwrite a good value from another.

The smallest fix is an optional key prefix on TryAddWmiObject, defaulting to empty, applied to both the success path and the per-property failure path. BIOS gets "BIOS." and BaseBoard gets "BaseBoard.". Win32_ComputerSystem, CPU and GPU calls keep their current unprefixed keys, so anything that already reads "Model" or "Manufacturer" from System keeps working. I'm not prefixing every call because that would rename keys consumers probably rely on. I'm also not splitting BIOS and board into separate result dictionaries, because that would mean new result properties and reworking how the report renders them. The whole-class failure entry stays keyed by className, which is already unique per class.

There is a behavioural edge to check. The unprefixed "Version" key used to come from BaseBoard and now becomes "BaseBoard.Version". If Win32_ComputerSystem fails, "Manufacturer" no longer falls back to a board value. I still need to look for any report or rule code that reads System["Version"] or similar. A test should pin down that the prefix is applied to both value and failure keys, and that the BIOS, baseboard and system manufacturers coexist as distinct entries.